When the show_brands variable is set, the repeating brand list also picks up brands that are gated behind a required variable, so they appear even though their condition has not been checked. Separately, a blank or non-numeric repeat_hours or max_days cell in the brand CSV becomes 0 instead of the intended defaults of 48 hours and 30 days. Both should behave as intended.

In the show_brands branch, every entry in data that passes ValidateBrand goes into getValidBrands. That branch is meant for plain repeating brands, so I restrict it to entries whose requiredVar is empty after trimming, leaving variable-gated brands out of this list. Trimming catches cells that hold only whitespace. Calling Trim assumes requiredVar is never null; the CSV parsing probably sets it to a string, but that still needs a look. A test should load one brand with a requiredVar and one without, set show_brands to 1, and check that only the ungated one comes back.

The parsing bug is subtle. The code sets tryParseRepeatTime to 48 and tryParseMaxDays to 30 before calling int.TryParse, but TryParse always writes its out argument and sets it to 0 when parsing fails, so those starting values never survive a bad cell. I check the return value and restore the default on failure. Tests should cover an empty cell, text such as "abc", and a valid number for both columns.